The drag race code still has locals with meaningless names like num and num2. One holds the halved shift bonus given for a good gear change. The other holds the effect volume for every member except the first. Readers have to lean on nearby comments to work out what these values mean. Please give them descriptive names so the shifting and start-volume logic reads plainly. Gameplay, audio levels and bonuses must not change.

In the good-shift branch, num is computed as 1 plus half of bonusPower above 1. It is passed both to a PowerAndGripBonus with optimalShiftingData.bonusTime and to a new Shifting of tier good. At race start, num2 defaults to 0.5, drops to 0.2 in expert mode, and goes to SetVolume for every member whose index is not 0. Member 0 gets vol. The only thing wrong is that the names say nothing. I am renaming them to halfBonusPower and othersVolume. The first matches the name used for the same half-bonus formula in the bot drag code, which is being renamed alongside. I keep vol as it is, since it already reads fine.

I could pull the half-bonus formula out into a shared helper, because the same expression appears in the bot GearChanged. That would change structure beyond a naming pass, so I leave both copies inline. Every use of each local has to be renamed within its own scope so nothing is left pointing at the old names. The values, branches, the order of SetState and the volume switch all stay the same. No test should see any difference. At most, existing drag race checks of the shift bonus values and per-member volume in classic and expert modes should still pass unchanged.